The data-access classes still reach the database through the old alteRoEntities context on ConexaoEntity. The application is moving to the uNIPRODEntities context, so these queries need to run against it. Affected are the pending-shipment stock query, the reel reservation query, special prices and production orders. Until every DAO agrees on one context, some queries hit the old model and others the new one. The result sets, the filters and the projections into SC_ models must stay exactly as they are.

This query starts from ZNTEstoque and pairs each stock row with its PRODUTO (by IDPRD) and its NOTA (by IDMOV) through FirstOrDefault lookups. It filters on CONFIRMADO < 1, EFEITO != "V" and the requested idProd, then adds the delivery address from ENDERECOes where IDENDTIPO == 3 for the invoice's client. All of this runs as one query built on ConexaoEntity.alteRoEntities. Now that the project uses the uNIPRODEntities context, the old name is the thing to replace. The same swap is happening in the reel-reservation, special-price and production-order DAOs.

I'm only repointing the context reference. I'm not rewriting the lookups as joins or navigation properties, even though the correlated FirstOrDefault subqueries suggest that. Keeping the expression shape means the generated SQL and the null behaviour stay the same: a missing product or invoice still yields null and gets filtered out. Every reference in one expression tree has to use the same context, ZNTEstoque, PRODUTOes, NOTA and ENDERECOes alike. Mixing contexts inside a single LINQ to Entities query would probably fail at translation. That only works if uNIPRODEntities exposes the same entity set names, which I should confirm against the model. I also still need to check where ConexaoEntity declares and creates that property.

A test should check that, for a given idProd, the same notas come back as before: unconfirmed, non-"V" rows only, carrying the type-3 delivery address.